The tab control misbehaves in three ways. Its button row, header and content area get fixed pixel heights of 10, 0 and 90. So the content area is tiny and the layout ignores the available space, when it should be split in those proportions. Setting the selected-tab colour (BrilelinSelectedBackGroundColor) repaints the whole button bar instead of only the selected tab. When fixed, evenly spread buttons are on and the button collection is assigned again, the old tabs stay on screen next to the new ones. Each of these should behave as a user would expect.

In the constructor, _OverAllGrid gets three rows with GridUnitType.Absolute heights of 10, 0 and 90. The header toggle switches rows 1 and 2 between 10/80 and 0/90, also as Absolute. The comments read as a percentage split: button group, content header, main divider. As absolute pixels, though, the main content gets 90 units and the button bar only 10, whatever the control's real size. The numbers are right as proportions and wrong only in their unit. Changing every one of these definitions to GridUnitType.Star keeps the 10/0/90 and 10/10/80 splits, both of which total 100, and lets the grid fill whatever height it is given. I want the constructor and both branches of the header toggle to use the same unit, so turning the header on and off cannot leave mixed units behind.

The selected colour setter stores _TabSelected and then assigns it to _mnuStack.BackgroundColor. That repaints the whole bar, which should keep _TabBackColor. The value belongs on the selected button. I will set _SelectedButton.BrilelinBackGroundColor instead, but only when a button is selected and _BrilelinCancelBtnColorChange is false. That flag exists so callers can stop the control from recolouring buttons, and ignoring it here would be inconsistent. If nothing is selected yet, the value is only stored. I probably still need to confirm that the selection path reads _TabSelected when a tab is later chosen.

The fixed-button branch builds a new BrilelinGrid each time it runs and probably adds it to _OverAllGrid. Nothing removes the previous one, so assigning the collection again stacks a fresh grid on top of the old tabs. I will keep a reference to the current menu grid in _mnuGrid and remove it from _OverAllGrid before building the next one. I will also clear _mnuStack's children. The same buttons may already sit in the stack from the non-fixed path, and a view can probably only have one parent. I could instead reuse one grid and clear its rows and columns, but the rebuild already recreates definitions per button, so dropping the old grid is simpler and needs no bookkeeping. A related group box draw routine clears its definitions but not its children. It gets the same treatment so that drawing twice shows each control once.

Edge cases: on the first run _mnuGrid is null, so removal is skipped. Switching from non-fixed to fixed has to empty the stack, and I should check whether the reverse switch also cleans up the grid. The mandatory colour on another control was applied to an inner frame rather than the control's own background. That is a separate but similar fix, where the colour should land on the visible surface.

Tests should pin down three things. After selecting a tab and setting BrilelinSelectedBackGroundColor to red, the selected button is red and its parent bar keeps its own colour, white. After enabling fixed buttons, reassigning the collection, and then assigning a new one-item list, the earlier labels no longer appear on screen. Drawing a group box twice lists each item once.